A test in Tests.Controller checks that raising a too-small T2O RPI produces exactly one error notification. It filters the notifications and then asserts on the filtered result. It should use xUnit's idiomatic predicate form of Assert.Single, so the assertion reads cleanly and reports failures better.

The RpiCalculator test builds a calculator with an Rpi whose Value is 63 and IsT2O is true, and calls CalculateT2ORpi for DtmProfileType.CIMR. It expects the raised value to be 2 and exactly one notification starting with "error: ", equal to the T2ORPI minimum-value message. Today it runs Where on host.Notifications and passes the result to Assert.Single. This probably triggers the xUnit analyzer that recommends the predicate overload. When that overload fails, it can report the whole collection rather than just an empty or oversized filtered sequence.

I keep the same predicate and the same expected string and only move the filter into Assert.Single's second argument. The overload still returns the single matching item, so Assert.Equal keeps working unchanged. The behaviour the test pins down stays the same: exactly one error-prefixed notification, and it is the T2ORPI message. Other, non-error notifications may still be present.